The numeric spin control's internals are hard to read and search. The inner text box is misspelled "texbox" throughout: in its field, its event handlers, its paint helper and the comments that mention them. The handler shared by the up and down buttons is called TwowaysBtnClick, although it is hooked to MouseDown rather than Click and its name does not follow the control_Event pattern of the other handlers. I want consistent, correctly spelled names so the class can be read and searched easily. The control's behaviour, layout and painting must stay exactly as they are.

The control puts a QsNumTextBox and two QsSpinButton instances on a panel. The text box field is called texbox. Its TextChanged and KeyDown handlers are texbox_TextChanged and texbox_KeyDown. The helper that draws the box's rectangle, and the greyed text when disabled, is the internal method PaintTexbox, called from OnPaint and from the TextChanged handler. Both spin buttons send MouseDown to TwowaysBtnClick. That handler compares the sender with btup to decide the direction, steps value by increment within minimum and maximum, writes the result back through the box's Text, and then calls base.OnMouseDown.

The trouble is only in the naming. "texbox" is a typo, so anyone searching for "textBox" misses every use of it. "TwowaysBtnClick" suggests a Click handler, yet it runs on MouseDown, and that difference matters: the step happens on press, not on release. A name like spinButton_MouseDown says which controls it serves and which event it handles, and it matches the lowercase control_Event pattern the text box handlers already use.

I am doing this as a plain rename and nothing else. The code invites two alternatives that I am setting aside. One is to split the shared handler into separate up and down handlers, since it already branches on the sender. That would change structure rather than naming, so it belongs in a separate change. The other is to keep the old names as thin forwarding members. Nothing here needs that, because the field, the handlers and most members are private. Everything else keeps the same signature and the same place in the wiring.

The one member with wider reach is PaintTexbox, which is internal. Other code in the same assembly could call it, so I still need to search the project for PaintTexbox and update any caller. Private members are probably not persisted by the designer, but a quick check for string-based references such as reflection or resources would be prudent. The comments need updating too. The note in OnEnabledChanged about the hidden box letting the greyed text show through names the paint helper. The note before the Text write in the button handler names the TextChanged handler. Both should use the new names so they don't point at identifiers that no longer exist.

Edge cases come down to the event wiring. Both spin buttons must still subscribe their MouseDown to the renamed handler, so neither button goes dead. The text box must still route TextChanged and KeyDown to the renamed methods. The Controls.AddRange call must still add the text box first, so tab order and z-order stay the same. The FieldWidth setter still reads the box's Height to centre the buttons and still sets its Width.

A test should show that behaviour is unchanged. Setting Value should put Convert.ToString of that value into the inner box's text. A mouse-down on the up button should increase value by increment up to maximum, and on the down button decrease it down to minimum. Disabling the control should hide the inner box, and enabling it should show it again. With the default field width, the FieldWidth layout should still give a total width of 90, with the up button at y 3 and the down button at 13, as the comments state. AllowNegative, the decimal-numbers setting and the text colour should still pass through to the inner box.